The two preview methods that redraw the report canvas, one for the outbound slip and one for the label, take a string whose parameter name says it holds the template's format content. In fact the string is only checked for "no template" and then handed to the template loader to pick which stored template to read. The name misleads anyone who reads or calls these methods into thinking they must pass a serialized layout. I want both parameters named for what they really are, a report template name, with no change in behaviour.

Right now ShowCDDRepItems takes strSysRepFormatContent and ShowKTDRepItems takes strKTDRepFormatContent. Each method clears RepCanvasPreview first. It returns early if the string is empty or equals one fixed encoded value that counts as "no template". Otherwise it passes the string, along with a type number, to PrnRepService.GetRepDBItemSetListOld. That number is 1 for the outbound slip and 2 for the label. Neither method parses the string or reads anything out of it. Its only jobs are the emptiness check and serving as the lookup argument to the loader.

So the trouble is naming, not logic. "FormatContent" suggests the caller supplies the layout itself. The code instead treats the value as an identifier the service uses to fetch the stored item set. Someone changing a caller could reasonably try to pass template text, and that would quietly produce an empty list and a blank preview. The two different prefixes, Sys and KTD, also make two methods that follow the same steps look less alike than they are. Naming both parameters repName states the real contract and makes the methods line up.

I am choosing a plain rename over anything bigger. One bigger option is to merge the two methods into one that takes the type number. They differ in item type and cursor fields, though, and that is a separate refactor. Another option is to change what the loader accepts, but that reaches into PrnRepService, and the name GetRepDBItemSetListOld hints that other callers may depend on it as it is. I keep the encoded "no template" comparison and its constant exactly as they are. I also keep the order of the clear and the early return, so an empty or unknown template still leaves a blank canvas, not the previous layout.

Within these methods, every use has to change: the guard, and the argument passed to GetRepDBItemSetListOld. The name repName is not taken by any local in either method, so there is no clash. Callers pass the argument by position as far as I expect. Still, I need to search the project for any named-argument calls using the old parameter names, since those would stop compiling. Nothing else in this file should need to change.

Tests should fix the behaviour in place. An empty name, or the sentinel value, must leave RepCanvasPreview with no children. A valid template name for each type must still produce the same canvas as before. That requires each method to keep passing its correct type number, 1 or 2, to the loader. If a template name resolves to an empty list, the canvas must end up cleared and empty.